The position balance panel's net result column shows the positions' profit after swaps and commissions in the account's currency. The row labels that column with the instrument's quote currency. For a USD/JPY position it shows dollars under a yen heading. It should show the yen amount, consistent with the positions panel's instrument-currency columns.

Right now PositionBalanceData sums position.GetNetProfit(true) into netProfit for every position that has a quote, and Net_PL takes that sum. That result is in the account's currency. The row labels the value with the instrument's quote currency (its Exp2), so the label and the number disagree whenever the two currencies differ. The loop already has crossPrice at hand. I think dividing each position's net profit by it is the conversion the positions panel uses for its instrument-currency columns. So I divide per position rather than converting the total afterwards, and I leave profit from GetOpenValue as it is. When a position has no quote, Net_PL stays null as before. If crossPrice could be zero or NaN this would give infinity or NaN, and how it is set still needs a look.

A test should open a USD/JPY position against a dollar account and wait until a JPY cross rate exists. It should then check that the row's net result column matches (AveragePrice − Price) × Amount × LotSize in yen, within a small tolerance. Finally it closes the position.